The toast popup can't be created with its title and message in one step, and there is no easy way to restyle it. Setting its background should color only the visible box, not the transparent window around it, and callers need to set the border and text color too.

Today tpop has only a parameterless constructor, which wires up the close timer, so callers must build the toast and then set baslik and icerik themselves. Setting Background or BorderBrush goes to the Window itself, but the visible part is the inner kutu element and the window around it is meant to stay transparent. I add a constructor that chains to this(), so the timer setup still runs, and then fills in the two texts. I hide Background and BorderBrush with new and forward them to kutu. This follows the pattern the class already uses for Show, and it has the same catch: code that holds a Window reference still reaches the window's own brushes.

FontColor just maps to Foreground, so the title and text pick it up through inheritance. That holds only if baslik and icerik set no Foreground of their own, which I still need to check in the markup. A test should build the toast with both strings and check that they land in the two fields. It should also set Background and BorderBrush and check that kutu changes while the window's base Background stays untouched.